The screens that read JSON from the server carry small bits of dead code that make them harder to read. Several handlers create an empty DataTable only to overwrite it on the next line. The parsing helpers copy the raw response into a second local before splitting it. The logged-in user label calls ToString on something that is already a string. I'd like these spots tidied across the form and its sibling screens so each value is declared where it is first used. Nothing the user sees or sends to the server should change.

In this form the location handler declares `DataTable dt = new DataTable()` and then assigns the result of `ParseJsonStringToData(url)` to it. The first table is never used. The three response parsers each copy `responseFromServer` into `jsonString` and only ever read the copy. The user label is set from `frmMain.cFig.ListUser[0].ToString()`. The element is probably already a string, so the call adds nothing. None of this is wrong, but it implies the empty table or the copy matters when neither does. The same pattern of a throwaway `new DataTable()`, a copied response string, a trailing `+ ""` on URLs and a redundant `ToString()` shows up in the other screens and the config helpers. I'll clean those in the same pass so the code stays consistent.

I'll declare each table at the point of assignment and split `responseFromServer` directly. That keeps every parser's split logic exactly as it is. The `Config.OutsideQuotes` suffix stays in the parsers that have it, and the parser that strips every '[' and ']' with `Replace` keeps doing so. I'll leave those differences alone because changing how any parser splits records is a behaviour change and does not belong in a cleanup. For the same reason I'm not collapsing the near-duplicate parsers into one helper. The `dtb` that is later reused for the `UpdateLocation.php` call keeps that reuse and is simply declared at its first assignment.

One edge case is the label. If `ListUser[0]` is a string, dropping `ToString()` changes nothing for normal values. If an entry could be null, the old code would throw and the new code would assign null to the label, which probably shows it as empty. That path still needs a look. A test here mostly checks equivalence: the same URLs are requested, the parsed DataTables have the same columns and rows for a sample response, and the label shows the first user.